The view models in Jalrovik.CSharp.Common.ViewModels reach their localized message strings through the fully qualified global::HelperClasses.Properties.Resources path. When they marshal message dialogs to the UI thread, they also pass a redundant empty argument array to Dispatcher.BeginInvoke. This makes the error and info dialog code noisy and ties every call site to the resource class's full namespace. The dialog code in the login page, device discovery and loading screen view models should be tidied so it reads plainly. The messages shown and the thread they are shown on must not change.

Today NextPage shows ERR_USRPWEMPTY when Username is empty, and the no-wifi branch shows ERR_TURNONWIFI through Dispatcher.BeginInvoke. The login result handler maps DeviceController.LoginResult values to ERR_LOGIN, ERR_USER_NOT_ADMIN or an empty string and shows any non-empty message. Every one of these strings is read through global::HelperClasses.Properties.Resources. Each BeginInvoke call also passes an Action plus an explicit empty object array.

I plan to refer to the class simply as Resources. For that to compile and resolve to the same class, the file needs a using directive for HelperClasses.Properties, or something equivalent, and I still need to check whether one is already present. I also need to check that no other type named Resources is in scope, such as a project-local Properties.Resources. If one is, the short name could bind to the wrong strings, or be ambiguous, and then the global qualifier would have to stay.

The empty array only fills BeginInvoke's params parameter. Calling it with just the Action picks the params overload with zero arguments, so it behaves the same way. The same two cleanups apply in the device discovery view model, for INFO_NODEVICEDISCOVERED, and the empty-array cleanup applies in the loading screen method that sets LoadingScreenShown. I am leaving the redundant initial ERR_LOGIN assignment before the switch alone.

There is little here for a test to pin down beyond the build succeeding. A check that each LoginResult still produces the same message text would confirm the short name resolves to the same resource class.